On the festival description panel, the Goto button stays visible for events that are not yet open, even though the "not yet open" text shows. The button should be hidden until the event opens, and should stay hidden whenever the panel check in SetInfo hides it.

Right now SetInfo computes txtTime.text through GetValidTime before it runs the panel check on btnGoto. GetValidTime works out isTram, meaning the event has not opened, and calls btnGoto.gameObject.SetActive(!isTram). The panel check then runs and sets the button active again. The comment in GetValidTime says it is meant to override that check, but it runs too early, so its hide is lost. I will move the GetValidTime call to after the panel check and before curFuncId is assigned.

With the new order, a plain SetActive(!isTram) would have the opposite problem: it would show a button the panel check had just hidden. So I will AND the existing activeSelf with !isTram. The button is then shown only if both checks allow it. This relies on the panel check setting the state on every path. I see it set the button active, and there is probably a matching branch that hides it; I still need to confirm that, or a stale activeSelf could carry over from a previous SetInfo call. A test should cover three cases: a not-yet-open event with a valid panel hides the button, an open event with a valid panel shows it, and an open event whose panel check fails keeps it hidden.